Nothing checks what the team settings page does when the server refuses to load a team's settings. The page should open without crashing, show an error on screen, and let Save be tapped without sending an update for settings that never loaded.

When Team/GetTeamSettings answers with Status false and a message such as "Team not found.", the page probably gets no settings object. Its error handling then seems to surface whatever exception follows. In this case that is the null-reference text, "Object reference not set to an instance of an object.", not the server's message. I want a test that fixes the parts that matter now: navigating with "go teamsettingspage" produces no "error:" output, a label carries an error message, and tapping Save neither fails nor sends anything. The server-message wording is a separate question, so I assert only the text that appears today and say so.

The test uses StartOnTeam with one canned failing response. It checks the rendered labels through "show" and then taps Save. Checking that LastRequest for Team/UpdateTeamSettings2022 is null is the key guard, because a save built from empty or default settings could overwrite the team's real data. No production code changes here.